The optional settings on shell test steps in the product profiles have vague names. "Operator guide" doesn't say when the text appears, and "dependency step name" doesn't say whether the named step must pass. Profile authors should be able to read a step and know exactly when its prompt shows and what gates it.

Right now the LPS8 V2 profile passes `dependencyStepName: "4G 模块"` to the SIM READY step and `operatorGuide` to the reset-button step. The MS48 profile does the same, and it also uses `operatorGuideOnSuccess` for the serial step. None of these names says what the runner does with them. For the SIM step the real meaning is "only run if 4G 模块 passed". For the button step it is "show this prompt before running". I'm renaming the constructor parameters to say exactly that, as `requiresStepPassed` and `promptBefore`, rather than keeping the old names as aliases. Two spellings for one setting would leave the ambiguity in place.

The parameters are named arguments, so every profile that uses the old names has to be updated or it won't compile. That includes the MS48 one and probably others I still need to check. In MS48, `operatorGuideOnSuccess` becomes `expectedOutput`, which may be a change in meaning rather than a pure rename, so I'll check how the runner uses it. Tests should confirm two things: the SIM step is gated when 4G 模块 fails, and the button prompt appears before the command runs.